Several value classes (IntegerValue, UnsignedShortValue, FloatValue) each expose their typed value through a method called Value2. The name says nothing about the type returned, sits awkwardly next to the boxed Value() override, and makes the conversion switches hard to read. Each typed getter should have a name that states what it returns.

In IntegerValue, the typed getter Value2 returns the int field. The Value() override boxes it by calling Value2. The conversion switch then casts the incoming item by its type code: case 10 to IntegerValue, 15 to UnsignedShortValue, 16 to FloatValue. Each of those branches calls Value2. The other branches already use descriptive names like GetIntValue, GetSByteValue and GetSingleValue, so Value2 is the odd one out. Because three classes share the name, a reader cannot tell what type a call returns without checking the cast.

I'm renaming each getter to GetIntegerValue, GetUShortValue and GetFloatValue, matching the existing Get…Value pattern. I'm not folding these into the boxed Value(), because the conversions need the unboxed type. The rename touches every caller. That means this file's Value() and switch, plus UnsignedShortValue, FloatValue, UIntPtrItem and UInt64Item. A project-wide search for Value2 should confirm nothing else still uses the old name. Behaviour doesn't change, so a build plus the existing conversion tests should show the same results for each type code.